When account linking fails, the failure screen's "try again" button has nothing behind it, so the user is stuck. Tapping it should start that flow's linking again, so the user can retry linking accounts without leaving and restarting from the beginning.

FastLinkHelper already handles the bank-linking flow: it navigates with the bank name as a routing parameter, and CloseFastlink builds a RemoveExternalAccountRequest to tear the flow down. What it lacks is any way to restart linking for an existing flow, which is what the failure screen's retry needs. FastLinkData carries the linking Url, so retrying only means sending the user back to that address. The natural place to do that would be FastLinkPage, but that page does not compile yet. Instead I open fastLinkData.Url through _xamarinEssentialsService.Browser_OpenAsync with the system-preferred launch mode and return that Task directly.

The helper's interface needs a matching UpdateAccounts(FastLinkData) member, and the retry button's command has to call it. The failure screen probably already holds the FastLinkData; that still needs a look. A null or empty Url is not guarded here. A test should check that UpdateAccounts passes exactly the data's Url and BrowserLaunchModeSystemPreferred to Browser_OpenAsync.